The reception assistant test checks that the goods receipt carries the order's expense and text line, but it never checks user fields. A receipt built from a purchase order should also take the order's header and line user fields, and nothing pins that down today. The test should prove that a header value and a per-line value reach the receipt, so a regression there gets caught.

Today Reception_FromMenuToTerminer_AddsTheGoodsReceiptAndPreviewsTheReports runs the assistant from the menu to Terminer. It then asserts the PDN1 lines with their base references, the single PDN3 expense row and the single PDN10 text line. The ReceptionHost fixture defines no user fields, so there is no data that could show whether the receipt copies them. I am extending the fixture. It will add a header field Transp on OPOR and OPDN and a line field Lot on POR1 and PDN1. The order created with withExtras will set U_Transp to "Geodis" and U_Lot to "L-77" on one of its lines. I am defining the fields on both the order and the receipt tables because the receipt can only hold a value if its own table has the column.

In the test I am asserting exact values rather than only checking that the columns exist. OPDN's single row must read "Geodis". PDN1's U_Lot, ordered by VisOrder, must be "", "L-77", "". That second check covers the edge case: only the order line that had the value carries it, and the other lines stay empty. The expected array assumes an unset field reads back as an empty string, not as null. That depends on how the host stores blanks, and I still need to confirm it. I am also updating the summary comment to list user fields among what the receipt carries.